The UI tests all open menus the same long way: look up the MenuItem, PerformClick it inside Ui.Answering, then pass the dialog answers. Some test classes keep their own private copies of this, and of the "type a name and press OK" step. The wanted outcome is one shared way to click a menu and answer its dialogs, and one shared name-entry answer. That way every test reads the same and there is only one place to fix.

Right now each print test clicks a menu by wrapping Ui.Get<MenuItem>(form1, name).PerformClick() in a delegate passed to Ui.Answering, with the dialog handlers following. The same idiom appears in the wizard, quick-start, options and about tests. Two test classes even define an identical private static menu helper. CriteriaStoreTests also has a private naming helper, while other tests write that delegate inline. I'll add a public static Menu(Form form, string name, params Action<Form>[] answers) on Ui that just forwards to Answering. It takes Form rather than Form1, because the sets viewer also needs it for menFile_Open and menFile_PrintPreview. The naming delegate moves to Criteria.Naming. Then the private copies are deleted and every call site is switched over, including calls that pass no answers at all.

In these two print tests only the first argument changes, and the answering delegates stay as they are. This is a pure refactor, so behaviour must not change. The existing tests passing unchanged is the check; adding a new test isn't needed. I'll probably grep for any remaining Ui.Get<MenuItem>(...).PerformClick() inside Answering. Some direct PerformClick calls that are not wrapped in Answering, such as viewer items, legitimately stay.